Several identifiers in the media source code contain a Cyrillic "С" or "с" that looks exactly like the Latin letter. These are the token-source field `_createPlayerTaskСancellationTokenSource` and the `сurrentPlayPosition` parameters on the playlist interface. Searching for or typing the expected name finds nothing, and mistakes are easy to make. The names should be spelled entirely in Latin letters everywhere they appear, with no change in behaviour.

The protected field holding the player-creation `CancellationTokenSource` is declared in the media source base class. It is named with a Cyrillic capital Es in place of the "C" of "Cancellation". The RTSP source uses it under that spelling in `CreateNativePlayer` and `CloseNativePlayer`: it creates the source, takes its token, checks `IsCancellationRequested` after fetching the player, and cancels it before continuing on `_createPlayerTask`. The base class's `CancelPlayerCreation` and the SDK source do the same. The compiler accepts the name as one consistent identifier, so it works. The trouble is that a Latin search or a hand-typed reference silently fails to match.

I'll rename it to the all-Latin `_createPlayerTaskCancellationTokenSource` in the declaration and in every use, in this file, the SDK source and the base class, together. A partial rename would leave the derived classes not compiling against the base field. I'm keeping the same name rather than choosing a new one, so nothing else moves. Separately, the playlist interface's `BufferingFiles` and `FindTimePosition` have a Cyrillic "с" in `сurrentPlayPosition`. I'll fix those too. Callers passing that argument by name probably need a look, and implementing classes should probably get the same parameter name. Behaviour must not change: the null check in the RTSP `CloseNativePlayer` stays, and the SDK version still has none. The main check is that the build succeeds, plus a search confirming no Cyrillic letters remain in identifiers.